The special-power classes use a generic local named `num` for values that mean something specific, such as per-shot damage or healing overflow. This makes the damage and healing math harder to read and review. Give those locals descriptive names, with behaviour left exactly as it is.

In SpecialHeatSeeker, each shot's damage is computed into a local called `num`. The value is baseDamage minus two times targetsHitThisAttack, raised to 5 if it is 5 or less, and then passed to projectileHeatSeeker.Activate. The comment above it already calls this value damage. The name `num` hides that, and it matches the same pattern in SpecialHealMyself (overflow past the health cap) and SpecialMagicBullet (the damage taken from totalAttackDamage). I'm renaming the local to `damage` so it reads the way the comment describes it. I'm not extracting a helper or restructuring the clamp. Keeping this a pure rename keeps the review trivial and avoids any risk of changing the floor or the order of the targetsHitThisAttack update.

Behaviour has to stay identical: the `<= 5` clamp and the Activate arguments do not change. The sibling power classes get matching renames, and any comment that mentions `num` has to be updated too. A regression test should pin down the damage sequence 12, 10, 8, 6, 5, 5 for base 12.